Several API test classes repeat the same steps to pair a till and then sign in as that till. Each one reads the pairing info, posts to /api/terminals/pair, and posts a login carrying the registration token. The copies have drifted: one takes the branch from the pairing info, another from its own field. We want one shared way for the test host to pair a till and sign in as it, so every test stays consistent.

In the update test, the section that checks how a till reports its version currently builds the pairing and login requests by hand. It fetches /api/terminals/pairing-info as the owner. It posts tenantId, pin, terminalName "Till 1", branchId and a null boundPrinterId to /api/terminals/pair. It then posts email, password and terminalRegistrationToken to /api/auth/login and reads auth.accessToken from the answer. The print-device test and the terminal test carry near copies, and the print-device test also has its own private LoginAtTillAsync helper. I'll give ApiHost a PairTillAsync(owner) that returns the pairing answer, and let LoginAsync take an optional registration token. With that in place, this test becomes three short calls.

LoginAsync already returns the "auth" element rather than the whole data object. So the access token is read directly from login, not through auth. The assertions that follow should stay as they are: the till still sends X-Alnerio-Terminal-Version "2.3.4" and hits /api/terminals. PairTillAsync defaults the name to "Till 1", which matches what this test used before. LoginAtTillAsync in the print-device tests can then go.